In the bike script's trigger-exit handler, the near-miss bonus checks compare `displaypoint` against a local variable that is always true. This makes a simple "is displaypoint set?" test look like something more subtle, and the comment has to explain it. The checks should read plainly, with no change to how bonuses are awarded.

In `OnTriggerExit`, a local `flag` is set to true and never reassigned. Each of the three bonus branches, for tags "point1", "point2" and "point3", then tests `displaypoint == flag` before awarding its 5, 10 or 20 point bonus. That test is just `displaypoint` being true. The comment even admits this, which means the variable adds nothing except a reason to stop and check. I want to remove `flag` and test `displaypoint` directly in all three branches. I also want to trim the comment so it keeps the useful part: `displaypoint` stays false while a bonus message is showing, so a second near miss in that 0.5 s or 1 s window earns nothing.

The behaviour has to stay identical. Each branch still clears `displaypoint` when it awards a bonus, so a near miss during the display window still scores nothing, and the "pathcollider" cleanup is untouched. Since `displaypoint` is probably a plain bool, testing it directly means the same as comparing it to true. A test should confirm that the first trigger exit awards its bonus and that a second one, while `displaypoint` is false, awards none.